The login tests each repeat the same steps: take the login page from the app, type the user and password, and press the login button. The same sequence also lives in the shared login helper. Each test should say its intent in a single line instead, so changing the login flow means changing one place.

Today the test that checks a wrong password and the test that checks an unreachable server each cast app.MainPage to a NavigationPage, take CurrentPage as a LoginView, call Type for userEntry and passwordEntry, and send a click to loginButton. LogIn in the harness does exactly the same, only with "ana" and "senha123" as defaults. The Type helper exists only to serve this sequence, so the real shared unit is "fill the login page and press Entrar", not "type into a field".

I'm replacing Type with a harness method, EnterLogin(app, user, password), that does the whole sequence. Both tests call it with their own credentials. LogIn becomes a thin wrapper that starts the app, calls EnterLogin with "ana" and "senha123", and waits for MainPageView. I'm dropping LogIn's parameters. Nobody probably passes them, but I should grep to be sure.

While I'm in the harness, the ProcessExit subscription inside StartServer gets added again on every server start, so I'm moving it to a static constructor. The tests themselves still assert the same error messages and that MainPage stays a NavigationPage.